The uGUI loading helpers give callers no way to know when an icon or a driver figure has actually been applied. Code that needs to adjust layout or show something only once the image is ready has to guess or poll. The URL texture loader also shows nothing while it downloads, so the slot looks empty or broken until the texture arrives. I want an optional way to be told, with the id, rect and image, once an icon or driver figure is in place, but not on a load error. I also want an optional loading graphic shown during a URL download. Existing calls must keep working unchanged.

Today UGuiLoadingIcon activates and enables the RawImage and, if it is active, starts CoUGUILoadIcon. That coroutine names the image after the id and, on the success branch, sets the texture "Icon_" + id, applies the size and resets the rotation. Nothing outside learns when this happens. UGUILoadDriverFigure reuses or adds the uGUILoadDriverFigure component and calls LoadFigure with null as its last argument. LoadFigure, then, already has a completion hook taking a RectTransform and an Image, and this helper simply throws it away. CoUGUILoadTextureUseURL waits on a WWW, bails out on an error and otherwise applies the texture and the fitter, with no feedback while it waits.

I am adding an optional trailing parameter to each entry point, defaulting to null, so every current caller compiles and behaves as before. A separate overload or an event on the image are the other options. An event would outlive a single request and fire for stale loads. An optional argument matches the shape LoadFigure already uses. For icons the callback gets the id, the rect transform and the image, so one handler can serve many slots. I thread it from UGuiLoadingIcon into CoUGUILoadIcon and invoke it only inside the branch that applies the texture, after the size and rotation are set. This means an error, or a request superseded by a later id, never reports success.

For the driver figure I keep the same signature idea, with an Image instead of a RawImage. I adapt it to LoadFigure's two-argument hook with a lambda that captures driverId. When no callback is given I still pass null rather than an empty lambda, so nothing is allocated and LoadFigure's own null handling stays as it is.

For the URL loader I accept an optional Graphic. It is switched on before the WWW starts and off as soon as the download returns, before the error check, so it is hidden on failure as well as on success. UGUILoadTextureUseURL probably keeps starting the coroutine without a loading graphic. I still need to look at whether any caller wants to pass one through that wrapper, and whether the HUD classes being fleshed out (the buff icons, the special-fire icon in the tank input) should use the new callbacks.

A test should pin down the following. The icon callback fires exactly once, with the matching id, the image's rect transform and the image, and only after texture and size are set. It does not fire on the error branch, or when the image has been given a newer id before the load finishes. The driver-figure callback receives the driverId it was called with. Omitting every new argument behaves exactly as before. The loading graphic is active during the download and inactive afterwards, on both the error and the success path.